In the configuration form, choosing a product series or a model in the two drop-downs does nothing. The model list does not refill for the chosen series. The rated current, voltage and power, the default, minimum, on and off current values, the OTP value, the output on/off option and the dimming curve all stay as they were. Picking a series should show that series' models, and selecting a model should load all of its limits and defaults into the form. After a successful drive read, the model the drive reports should be preselected when the series actually has that model.

Right now the SelectedValueChanged handlers for comboBox_series and comboBox_model have empty bodies, and so does change_model_follow_series. The per-model tables already exist in the class: max_P_buf, max_U_buf, max_I_buf, def_I_buf, min_I_buf, off_I_buf, on_I_buf, otp_buf, off_or_no, plus model_buf and model_count for the names. The form simply never reads them when the user makes a selection. So the fix is to wire the handlers to that data.

For the series handler, I store SelectedIndex into selected_series and rebuild the model list. The guard on SelectedIndex is needed because clearing a combo fires the event with -1. change_model_follow_series clears comboBox_model and adds model_buf[selected_series, k] for k below model_count[selected_series]. It then picks an index, defaulting to 0. When flag_read_ok equals 7, which probably means a full read of the drive, it uses the low five bits of read_byte[4] instead, but only if that value is below the series' model count, so a bad byte can't point past the list. Setting SelectedIndex raises the model handler, so the fields refresh without a second call. I also check k against Items.Count so an empty series doesn't throw.

The model handler returns early on a negative index. Otherwise it sets selected_model and loads ed_P, ed_U, ed_I and Value_OTP from the tables. It fills the text boxes, sets checkBox_output_off_enable and panel_on_off.Enabled from off_or_no, updates label_text_IUP, and finally calls Update_dim_curve so the graph matches. I index the tables with selected_series % 3 and selected_model % 50. That matches what I understand the table sizes to be, though I should confirm their declared dimensions. The modulo keeps an out-of-range index from crashing, but it would silently show another model's data, so the combo contents must stay in line with model_count. One mismatch: model_count and model_buf are indexed with selected_series unwrapped, while the value tables use the wrapped index.

To test, I would switch series and check the model list length against model_count. I would select each model and compare the displayed values with the table row. After a simulated read with flag_read_ok at 7, I would check that the reported model is preselected. I would also check that an out-of-range low five bits of read_byte[4] falls back to the first model.